When an ATC batch completes and is then stopped (a cancel call after the last sample), the channel's peak statistics go wrong: `MeanPeakValue` no longer matches the batch that finished and shows a different number. The statistics should describe only the completed batch, however many times they are recomputed. Separately, the Run/RunFailed notification should reflect the result of the curve just received. Updating the peak trend's drag limits should also not fail when no curve settings are available.

At the end of `ATCStatisticsUpdate`, when `BatchValue` equals `AtcSampleCount` or `cancel` is set, the code walks `_listAtcCurveResp` and recomputes mean, min and max peak plus the HR/VR extremes. The fields it fills (`_meanPeakVal`, `_minPeakVal`, `_maxPeakVal`, `_minHRVal`, `_maxHRVal`, `_minVRVal`, `_maxVRVal`) are probably accumulated or compared inside that loop without being reset first. So a second pass over the same list, such as a cancel arriving right after the batch completed, starts from the previous batch's values and skews the result. I will reset them just before the loop: the sum-like and max fields to 0, and `_minPeakVal` to 999999 so the first real peak replaces it. That is simpler and more robust than trying to skip the recompute on cancel, because the list still holds the completed batch and recomputing from a clean start gives the same answer. The HR/VR reset values need a look to confirm they fit how those fields are compared in the loop.

In the curve-handling path, the Run/RunFailed decision reads `_curve.RunCurve.TestResult`. That is probably not the response being handled right now. I will use `cr.TestResult` so the event follows the curve that just arrived.

The drag-limit block dereferences `cs` for `TolGPeakMin`/`TolGPeakMax` with no check. I will only set the limits when `cs` is non-null and still call `InvalidateTrends` either way.

A test should complete a batch of 2 with a curve whose `TargPeakConv` is 100. It should assert that `MeanPeakValue` is 100, then call the update with a null curve, -1 and cancel, and assert that the value is still 100.